The align entries of quest battle enemy param data come out wrong or empty when loaded. The loader reads keys that do not match the JSON, which names these fields "align_idx" and "sub_align_idx". Each enemy's alignment ID and sub-alignment ID should load correctly, or the battle setup uses bad data.

In the loop that builds each DQuestBattleEnemyParamData.CAlign, the code takes the node at l_JsonNode[table_name][i]. It fills m_sID from the key "align" and m_sSubID from "sub_align", both read through SelbeDex.CJsonNodeCtr.GetString. The data names these fields "align_idx" and "sub_align_idx", so the lookups miss. GetString then probably hands back an empty or default string instead of failing, which would explain why nothing breaks loudly and every enemy simply gets blank alignment IDs.

The fix is to change the two key strings to match the data. I will keep the fields as strings and leave the loop and the allocation alone. I could make the loader accept both the old and the new key names, but nothing here suggests the old names are still in use, so I will take the direct rename. I should still search the project for other readers of "align" or "sub_align" on this table. A test should load a sample node that has both _idx keys and assert that m_sID and m_sSubID hold those values.